HUD elements positioned by anchor come out on the wrong vertical edge. Anything anchored to the top is measured from the bottom of the screen, and bottom-anchored elements are measured from the top. The skill buttons, item button and weapon frame therefore sit at the wrong heights. Upper anchors should measure y from the top edge and lower anchors from the bottom, in both the phone and iPad 2 scaling paths.

Right now `scaleByPhone(Rect, TextAnchor)` scales the rect first. When the anchor is UpperCenter, UpperLeft or UpperRight, it then rewrites y as `Screen.height - rt.y - rt.height`. So an upper-anchored rect with offset 0 lands flush with the bottom of the screen, which the inline comment even states as intended. `scaleByPhoneiPad2` has the same upper-anchor test. Screen y already grows downward from the top, so the flip belongs to the Lower anchors. Inverting the meaning of "Upper" is what puts the HUD on the wrong edge. I'll switch both overloads to flip for LowerCenter, LowerLeft and LowerRight. I'll also rewrite the summary to say lower anchors measure from the bottom, and drop the misleading comment. The right-edge x handling stays as it is.

Call sites that passed an Upper anchor while expecting bottom placement probably need their anchor or offset revisited. I still need to check each caller of both overloads rather than assume. Middle anchors are unaffected by this flip. A test should pin down that the skill, item and weapon controls are tappable at their new vertical positions. It should also confirm that tapping the character's portrait to open the menu is no longer confused with the joystick.